Custom row filters on an object pair are user-entered SQL, and a filter may hold curly braces inside a string literal, such as name = '{x}'. Nothing checks today that such a filter reaches the server intact and the compare still runs and counts correctly. We want that guaranteed.

Custom filters are free text that ends up inside the generated SELECT for each side. If any step builds that query with a format-style call, a literal brace in the user's filter would throw or be rewritten. I have not traced every place CustomFilterSource and CustomFilterTarget flow through, so a regression test against a real MySQL pair is the cheapest way to pin the behaviour down. It needs no new production code. The test exercises the full path: refresh the servers, build and auto-map the pairs, set the filters, and compare.

The test takes the first object pair and sets the same filter on both sides: id = 1 OR name = '{x}'. Probably no row in the fixture has the name '{x}', so the filter should leave exactly the row with id 1 on each side. The expected counts are then "equal 1, source only 0, target only 0, different 0". RefreshServers needs a progress object, so I pass a CommandProgress, which means the test file needs a using for the progress namespace.